Two hardware-settings behaviours have no automated coverage. Changing the NI 9237 options of a force plate that came from a saved file, with autosave turned on, should be written back to disk without an explicit save. A device layout gap with a fractional value, written while the machine uses a comma as decimal separator (for example German), should read back as the same length. If either breaks, users silently lose calibration or layout settings, so both should be pinned by tests.

The settings tests already check that a change made through UpdateAndSaveIfNeeded on GeneralSettings is saved exactly once and survives a reload. Hardware settings are more deeply nested: a HardwareSettings holds a ForcePlates list, each ForcePlateDeviceSettings holds an NI9237 object, and SampleRate sits on that. Autosave only works if SetAutoSave reaches into objects that were rebuilt by deserialization, not just ones built in memory. Probably the risky case is a plate that exists only because it was loaded, so the test saves one plate first, reloads it with throwOnFailure, turns on autosave, sets SampleRate to 500 and reloads again from the same path, asserting 500 with no explicit Save call.

The second risk is culture. DeviceLayoutSetting stores Gap as a UnitsNet Length, and if that is written to XML through a culture-sensitive ToString, 0.015 becomes "0,015" under de-DE and may fail or come back wrong on a machine with another culture. Instead of running a whole Load/Save cycle, I use XmlSerializer on DeviceLayoutSetting directly, switch CurrentCulture to de-DE only during Serialize, restore the previous culture in a finally block so other tests are unaffected, and then deserialize under the normal culture. The assertion compares meters to 0.015 with a precision of 9 digits, so floating point noise does not matter but a misread separator does.

I need System.Globalization, System.Xml.Serialization and the Hardware settings namespace imported. No production code changes here; if either test fails, that points to the fix.